A command that holds registry values (RegValueCmd) has to be kept across a reboot as JSON and then read back. Today a RegValue cannot make that round trip. The base class is abstract, and its subclasses decode their data in internal constructors. A restored command therefore loses its values or fails to load. Each value should come back as the same kind, with the same name and data.

RegValue is an abstract base that stores a name, raw data and a kind. Subclasses such as RegString, RegExpandString, RegLink, RegMultiString, RegDword, RegQword and RegBinary decode that data in their constructors, and those constructors take the name and a byte array. System.Text.Json cannot build an abstract type, and it would not choose internal constructors on its own. So the persisted command cannot be brought back. I want polymorphic JSON. I mark the base with a JsonDerivedType for each concrete subclass and use the class name as the type discriminator, which stays readable in the stored file. The RegString, RegLink, RegMultiString, RegDword and RegQword constructors get JsonConstructor, so the value is rebuilt from the name and the data and the decoded view is derived again rather than stored separately.

Other members on the command can break serialization too. ProcessInput's ProcessStartInfo getter has side effects and is built from the other members, so it gets JsonIgnore. RegBinary and RegExpandString probably need the same constructor attribute, and that still needs a look. A test should round-trip every subclass through a RegValue-typed property and check the concrete type, the name and the data bytes.